The scene lookup helpers in DataHelper work, but they are hard to read. Their locals are called str, str1, str2 and strs, so a reader has to trace each one back to the query column it came from to learn whether it holds a style id, a function type id, or the names found for them. The version lookup also stores its result in a temporary that it returns straight away. I want these methods easier to follow and maintain. Nothing should change for callers: the same return values, the same null and empty cases, the same break-out rules.

The first helper reads a single row by scene number and takes column zero as a string. When that string is not empty, it loads GlobalClass.SceneTypeNodes lazily and walks the nodes. A node whose "id" matches and whose "parentid" is "1" is a style, and its "name" is kept; if several nodes match, the last one wins. The second helper fills a two-slot array. Column zero is the style id. Column one is split on commas and its first part is the function type id, matched against nodes whose parentid is "0". The loop breaks once both slots are non-empty. The version helper reads the version column from dbversion where id=1 inside a try. Its catch body still needs a look, but I am not touching it.

The trouble is naming only. The names str, str1, str2 and strs say nothing about what they hold, so I am renaming them to styleId, typeId and names. These names match the Chinese comments already there (风格 means style, 类型 means type), and they make the parentid checks read naturally: style ids are compared under parent "1", type ids under parent "0". I am keeping style_name in the first helper as it is. It is already descriptive, and changing its casing would only add noise. I also thought about pulling the shared node-scan loop into a common method, since both helpers repeat it. I decided against that: they differ in early exit and in last-match behaviour, and a merge could quietly change which node wins. In the version helper I am returning the expression directly. It stays inside the try, so a missing row or a query failure still lands in the same catch.

The edge cases have to come out unchanged. A row count other than one still gives an empty string or an array of two nulls. An empty style id still skips the lookup. Taking the first comma part with Split(',')[0] is still safe on an empty string. The break still tests IsNullOrEmpty on both slots. Everything here is a local, so no other file or caller needs to change.

Existing tests, or a quick check, should pin down that the second helper still returns the style name in slot 0 and the type name in slot 1, and a null slot when nothing matches. For a type column like "3,5", only "3" should be used. The first helper should keep its last-match behaviour.